Filling in relative humidity for the "ambiente" case fails when the ambient pressure box is empty, because the pressure is parsed before the switch on tipoAmbiente. An empty box should leave the pressure at its default rather than throw, the same way UmidadeRelativa already handles it.

Right now the method builds conversaoAmbPressao before the switch on tipoAmbiente and calls double.Parse on txtAmbientePressao.Text without checking it first. With an empty box that parse throws, and it happens for every value of tipoAmbiente, including "ambiente". So the humidity fill fails because of a field the user may not have filled in yet. UmidadeRelativa, further down, already skips parsing when its box is empty and leaves Vlr at its default. I'll follow that pattern with a String.IsNullOrEmpty check instead of moving the parse into specific cases, which would touch more branches.

Non-numeric text, including whitespace-only text, still throws as before, since the change only covers the empty box. The comment above the parse needs rewording to match the new behaviour. A test should set the pressure box to "" and call PreencheUr with "ambiente", expecting no exception. It can sit alongside the existing out-of-limits pressure check, "Pressão atmosférica fora dos limites de aplicação".